The case-management views import namespaces they no longer use, such as Windows.Forms and Windows.Views here and several others in sibling views. This clutters the files and can break or confuse the build while the client window classes are reorganised. Each file should import only what it needs.

This file's using block pulls in Com.Sydevan.GET.ClientApp.Windows.Forms and Com.Sydevan.GET.ClientApp.Windows.Views. As far as I can tell, nothing in the file uses them. The sibling MvcViews carry the same kind of leftovers, for example CaseManagement.Controllers, Util, Home and DataGraph.Info. The one import that still matters is Com.Sydevan.GET.ClientApp.Windows.Abstract, since the views and the new windows in Com.Sydevan.GET.ClientApp.Windows build on its base classes. So I keep that import. I drop the dead ones and leave everything else in the block as it is.

I am not adding aliases or fully qualifying names, because the simplest fix is to stop importing what is unused. Inside a Com.Sydevan.GET.ClientApp.Windows.* namespace, a stray Forms import could probably also be confused with System.Windows.Forms. I move the Abstract import to the end of the block to match the other views; the order has no effect on compilation. Nothing should change at runtime. The check is that the whole client project still compiles, and that no type these files use resolved only through a removed namespace. Any such type would need a look before I finish.